Players cannot extend their slammer box from the shop, even though the shop already sells diamonds and stamina recovery. They also cannot claim a single present from its detail screen. Today the only option there is to receive every present at once. Both should work. One extends the box for diamonds, the other claims just the present being viewed.

The HTTP connection class wraps each server API in a small method that builds a form and hands it to RetryRequest with a typed response. Stamina recovery is done through RetryRequestRecoveryPtAct, and presents go only through RetryRequestPresentAllGet, which sends the player form alone. There is no call for extending the box, and none that targets a single present. I'll add two wrappers in the same style. The extension call needs only the player form, and it returns UserInfoResponse because the server answers with the updated user info, so the shop can call SetUserInfo to refresh the box size and diamonds. The single-present call adds a present_id field and reuses PresentGetResponse, so the receive flow and its message can be shared with the bulk path.

The callers also need work. The shop gets a box-extension button with checks for the maximum size and for enough diamonds. The detail screen gets a receive button that uses the error and recovery handling already used for the bulk receive. The message builder in the present list moves into a shared static so both paths show the same text. Tests should pin down that present_id goes into the form and that each response parses into its type.